The rewards dialog in Prefabs/Data/DialogData ("Take these coins and healing charges." / "The next sector is open, and gems wait in your mailbox.") ships in no scene. A player never sees it, and we only exercise it by swapping it in as the first sector's start dialog in a test copy of the assets. It should be a real part of progression. After a sector is won, the world map should play that sector's completion dialog once, granting its 100 coins, 2 healing charges and 5 mailed gems. Coming back to the map later, including after a restart, must not play it or pay it out again.

Right now a sector's start and end dialogs replay on each visit or level end for as long as the sector is not won. That is why the rewards dialog was never hung on one of them in the shipped scenes: its coins and charges would pay out every time. The existing test works around this. It rewrites Sector_1_1's Level.prefab so that `Dialog_Sector_1_1_Start` points at the rewards dialog. It then checks the payout and that a later visit gives nothing because the sector is by then attempted. That proves the dialog actions work, but it tests something players never meet.

The natural once-only moment is the first arrival on the global map after a win. The sector's state has just turned Completed, and that arrival happens exactly once per win. Attaching the dialog to the level's end dialog would bring back the replay problem. Attaching it to the victory banner would mix it into the level scene, before the save reaches the map. So the map should notice a freshly won sector that has a completion dialog not yet shown, and play it. It then needs to remember in the saved state that the dialog was shown. A restart has to read that back; otherwise it would play again the first time the map loads from disk. I still need to check where sector state is persisted and add the flag there.

The numbers follow from the win flow. A new player has 500 coins and 5 charges. The first win leaves 550 coins, and the dialog adds 100, for 650. One charge pays the play and the dialog gives 2, so 6. The second sector is already unlocked by the win. The dialog's unlock action must therefore be harmless when the sector is already Unlocked, and the pin check for Sector_1_2 should still read Unlocked with 0 stars. The gems arrive as a mail entry titled "A gift" with 5 gems.

Every scripted run that goes from a win on to the map now meets two extra dialog lines. The shared helpers (the WIN_FIRST_SECTOR script in the game folders, the map and online job tests) need a common step that reads those lines before the map's tutorial popup is closed. Otherwise their clicks land on the dialog. Coin expectations built on the first win shift by 100. The cloner test goes from 450 to 550 after two clones, and from 150 to 250 after the rank-2 upgrade. The creepling-select test's saved coins go from 450 to 550. The asset-copy helper for the rewards start dialog and its test become pointless and go away.

The main flow test should pin the whole sequence. It runs the end dialog, victory, crate, piece window and btn_next, then two shows with the completion dialog's two lines in order. Before the map's tutorial popup appears there will be six snapshots in all.

A second run from the same data folder should go through button_play to the cave, then button_map to the map. It should show no UI_DialogBoxInstructional at all, which proves the once-only flag survived the restart. The save should hold 650 coins, 6 healing charges, the "A gift" mail with 5 gems, the Crawler blueprint piece and Sector_1_1 Completed.